The card-type constants give the same category bounds many different names. Monster, magic and trap bounds, the card selector's filters and the race numbers all have overlapping aliases. Each view uses a different alias for the same check, so the code is hard to read and easy to get wrong. Each bound should have one clear name that every view uses.

Right now CardType lists MonsterEarthTAG11, Type_SpecialCard, MONSTER_XUANXIANG, SpriteY and Spell, which all equal 11. MagicTAG21, Type_MagicCard, MAGIC_XUANXIANG, Juxianshu and Building all equal 21, and Trap equals 31. Barbarian through Mountaineer are just 1 to 5. The views (CardInfoWnd, CTCard, CardShow, ScoreItem, ScoreStoreItem, CardSelect, CardSelectWnd) pick different aliases for the same ordered comparison. I'll keep only the category constants. Monster checks will compare against MonsterCard, which I need to confirm is 11, and magic checks against MagicCard (21).

The selector's filters are selector values, not card categories. CardSelectorWnd should therefore compare against CardDataType.Monster, MagicSpell and MagicTrap. I still need to confirm these equal 11, 21 and 31, because the "Type > selector - 10" grouping and the AtkUp/DefUp regrouping rely on those numbers. The race aliases go away, so I must look for any other users. A test should check that the categories for types 1, 11, 12, 21, 22 and 31 stay the same.